The test classes each repeat the same LINQ one-liner to pull a column's values out of a DataGridView, and InventariosTests keeps its own private copy. Tests for any screen should read a grid column the same short way, without repeating the projection.

Right now ComprasTests casts dgvCompras rows to DataGridViewRow and projects Cells("Compra").Value into an array inside its search function. It does the same against the catalog dialog's dgvDatos for "intProveedor". SaldoTests, TransferenciasTests, PromocionesTests, ClientesTests and CanjesTests repeat this pattern. InventariosTests already wraps it in a private Columna(Grid, Nombre). The cause is plain duplication: the helper lives in one test class, so the others cannot reach it.

I could copy the private helper into each class. Moving it into the shared Entorno base as a Protected Shared function is simpler, and every test class that derives from Entorno can use it. That base already holds helpers like Clic and Boton. InventariosTests then drops its private copy, which would otherwise shadow or duplicate the base version. Behaviour must not change: the helper still returns Object() in row order, including for the dialog grid. The existing assertions that compare string arrays against these values are what pin that down. No new test is needed.